The device tests leave two main-menu behaviours unchecked. Scanning a barcode the app does not know, while the main menu is open, should show a dialog over the menu that can be closed with OK. Pressing Back twice on the main menu should leave the app completely, with no activity left, and should release its broadcast receivers so no "leaked IntentReceiver" warning appears. Both need tests so that a regression is caught. Leaving the app may end the process, like the existing database-reset test, so that check has to run out of process too.

The reset test currently does all of its process setup inline. It finds Launcher.dll by walking four parents up from AppContext.BaseDirectory into stubs/Launcher/bin, reusing the configuration and framework folder names of the test output. It starts "dotnet" with --device pointing at a fresh temp folder and --server pointing at device.Server.Url. It begins reading stdout asynchronously, writes the whole command script to stdin, closes stdin, waits up to 120000 ms, and then asserts on the text. It runs in a child process because the reset ends the process. A double Back on the main menu probably has the same problem, since the app is left with no activity, so the in-process device harness cannot drive it.

I want a second test built the same way, so I am moving the launcher plumbing into a helper, RunLauncher(folder, commands), that returns the captured stdout. Copying the block would mean two copies of the fragile path arithmetic. The caller still creates the folder name and deletes the folder afterwards. The reset test needs that: it checks afterwards that sdcard/DCIM/ts_handterminal.db is gone, so the helper must not own or clean up the folder. I keep reading stdout before writing stdin, because a full pipe could otherwise deadlock. Each test gets its own prefixed temp folder ("ts-reset-", "ts-exit-") so parallel runs cannot collide.

The new exit test sends "key BACK" twice and then "quit". It asserts that the launcher reports "(Appen har ingen aktivitet igjen)" and that the output does not contain "leaked IntentReceiver". That second assertion is the real point. If the menu or the sync parts register receivers and never unregister them on the way out, the emulator reports a leak. The test pins down that the app exits cleanly, not just that it exits. Whether receivers really are released on that path is app code I still need to check. If the test fails, the fix belongs there, not in the test.

In the main-menu walkthrough, after the known barcode opens the product, I go back with ToMainMenu and scan 999000333, a number that should not match any product. I assert that the output starts with "== Dialog (over MainMenuActivity)". That tells me the scan was handled on the menu itself and the menu stayed underneath, rather than the app crashing or opening another screen. I then press OK. This matters because the loop that follows taps each main tile in turn, and an open dialog would block those taps and make the later assertions fail for the wrong reason.

Other parts of the app are changing alongside this. Startup now runs on a worker thread, and its toast goes through RunOnUiThread. Because of that, the launcher-based tests now exercise a threaded startup, which is one more reason for the generous wait timeout. I am leaving that timeout as it is.